The rider can't be steered by touch. Its lane changes, jump, slide and laser attack exist only as public actions that something else has to call. The run tests drive it by sending MoveLeft, MoveRight and Attack messages to a Throttle clone, so they never exercise what a player actually does on the device. Playing a level on a phone should work as the tutorial prompts describe: swipe left or right to change lanes, swipe up to jump, swipe down to slide, and tap to fire. The run, tutorial and laser tests should drive the game with real swipes and taps.

Today PlayerController runs forward, keeps score and tracks its lane, height and vertical speed. Its class summary says the three lanes, jump, slide and laser attack are public actions that the host calls "as a tap would". Nothing reads the screen. The tests reach those actions through "send Throttle(Clone) MoveLeft" and "Attack". That proves the tutorial reacts to the action, but not that a swipe produces the action, and on a device there is probably nothing that does.

I want the rider to read the touch itself. I'll add an OnSwipe step to Update and call it before the IsRunning early return. I won't build a separate throttle-style input object that forwards messages, because the project already reads swipes on the map in EpisodeManager. Reading the first touch the same way keeps one gesture vocabulary across the game and puts the input next to the actions it drives. The rule works like this. When a touch begins, record where it started and clear a completed flag. Once the touch has travelled at least swipeThreshold pixels (100 by default, public so it can be tuned), fire exactly one move along whichever axis moved more. A tie counts as horizontal, with negative x meaning left. On the vertical axis, positive y jumps (Jump(false)) and anything else slides. A touch that ends before it completes a swipe is a tap and calls Attack. Only touch 0 is read, and a touch that has already swiped can't also fire when it lifts.

There are edge cases to check. OnSwipe runs even while the game isn't running, so I need to look at whether MoveLeft, Jump, Slide and Attack already refuse to act outside a run. If they don't, a swipe during the countdown or after a crash would move the rider. A slide swiped in mid-air must still be ignored, because the tutorial's down prompt is meant to wait for a slide on the ground. A tap with no laser power-up must not spawn a PlayerLaser.

The tutorial test becomes one long ride through all four prompts. It swipes right and checks that the left prompt stays up, then swipes left twice and checks that the left prompt has gone. After half a second the rider's x should be about -4.6. Next comes the jump prompt, where a swipe up clears it and the rider's y goes above zero. The slide prompt then shows up while the rider is airborne. A swipe down leaves it showing, and after a second on the ground another swipe down clears it. Finally the attack prompt shows "[Tutorial_Tap]", a tap clears it, and x is still near -4.6, which pins down that a tap never moves the rider sideways.

The laser test should prove that a tap with nothing equipped fires nothing. After picking up the laser, the HUD should read "x3", one tap should make it "x2" and spawn a PlayerLaser, and two more taps should use up the charges so the power-up icon and its count both disappear. I'll look up the count as a child of inGameActivePowerUp, which I need to check against the HUD hierarchy.

Beyond this file, the enemy tests' "send Throttle(Clone) Attack" calls become taps, and the class summary needs to describe the touch controls. The test host has to support "swipe <direction>" and a bare "tap" by feeding fake touches through Input. I still need to confirm that it produces Began and Ended phases in the right order.